Animated drop-down popups only behave when the shadow type is Path. With any other shadow type and an animation selected, opening or closing can fail with a null reference, the fade-out never actually closes the popup, and the popup is never reported as opened. A semi-transparent popup also fades up to near-full opacity and then snaps back to its requested alpha. Showing the same control again in a new popup is unreliable, and its focus and key events get handled once per earlier show. Fades should work for every shadow type, and a popup should open cleanly every time.

Right now the show path builds the PopupWindow and hooks Popup_Closed for every case. It creates MyTimer only inside the branch that builds MyShadowControl, which is the Path shadow branch. Nothing else creates the timer. So with DropDownShadowType set to anything else and an animation type other than None, the first MyTimer.Start() hits a null timer. The close path has the same kind of gap: for OnClosing or OnOpeningAndClosing it sets MyShadowControl.Opacity = 0 before it checks whether a shadow form exists.

The tick handler ties popup state to the shadow too. When the fade-in reaches 1.0 it sets PIsOpened only inside the MyShadowControl null check. When the fade-out reaches 0.0 it calls MyControlPopUp.Close() and Popup_Closed only inside that same check. Without a shadow, the popup is never marked opened, and the fade-out ends with the popup still on screen and no cleanup done. Only applying the shadow's opacity really depends on the shadow. Setting PIsOpened and closing plus cleanup should happen whether or not a shadow exists.

I'll move the timer creation out of the Path branch so it runs whenever PAnimationType is not None. I'll guard the shadow opacity write in the close path with a null check. In the tick handler, only the PShadowOpacity assignment stays conditional. I could give each shadow type its own timer setup, but the timer has nothing to do with the shadow, so one shared setup is simpler.

Reuse is the second problem. Show never resets PopUpAlreadyClosed, AnimationState or CurrentAnimationStep. After a fade-out ends, AnimationState is false and the step is 0. A fade-in on the next show would then probably match the "fade-out done" branch at once and close the popup it just opened. Leftover state in PopUpAlreadyClosed probably blocks the next close as well; how it is read still needs a look. I'll clear PopUpAlreadyClosed on every show. For the fade-in types I'll also set AnimationState to true and the step to 0. For OnClosing alone, the close path already sets both values before starting the timer.

The alpha formula uses 255 * CurrentAnimationStep. If MaxAlpha is below 255, a step of 0.9 can be brighter than the requested alpha, and reaching 1.0 then snaps down to MaxAlpha. Scaling by MaxAlpha keeps the fade between 0 and the requested value, and the result still fits in a byte.

AttachHandler hooks LostFocus and KeyDown on the control and all its descendants each time it is shown. When the popup closes, the control is hidden and reparented back to its original parent, but those handlers stay. Showing it again stacks a second set, and the old handlers keep the closed popup alive. I'll add a recursive counterpart that removes ctl_Leave and ctl_KeyDown. I'll call it at the point where the child is reparented back, where the child is known not to be disposing. The removal has to walk the same tree the attach walked. Controls added in between may end up with an unmatched detach, which is harmless.

Tests should open and close an animated popup with a non-Path shadow and check that no exception is thrown, that the popup is reported opened after the fade-in, and that it really closes after the fade-out. They should also show the same control in a second popup, check that the fade-in is not cut short and that one key press reaches the handler once, and check that with an alpha below 255 no step of the fade goes above it.